Fetching or deleting a performance by its GameObject works through two separate, differently written lookups. They should always agree on which performance belongs to a given object and type, so that getting and then deleting by object affects the same entry. Both should also still handle an object with no match cleanly.

Right now GetPerformance<T>(GameObject) filters performances.Values with OfType<T> and returns the first value whose gameobject matches. DelPerformance<T>(GameObject) runs its own FirstOrDefault over the key/value pairs, guards on found.Value != null, and then calls the id overload. The two predicates mean the same thing but live in two places and could drift apart. I want one private helper that returns the key of the first pair whose value is T and whose gameobject equals target. Both GameObject overloads can then forward to their int overloads. Returning a key instead of the value means delete never needs a second search.

When nothing matches, FirstOrDefault gives a default pair, so the key is 0. This only works if 0 is never handed out as an id, and I still need to check the id allocation to confirm that. Both int overloads also have to cope with an id that isn't present. Get should return default and Delete should return false, and I need to look at how each one checks for that. A test should confirm that get and delete by object hit the same instance, and that a missing target gives default and false. It should also confirm that two different performance types on one object are kept apart.